The event layout selection form opened from this report is created on every run and never disposed. Its window handle and resources stay around until garbage collection. It should be released as soon as the report flow finishes, including when generation throws.

Right now `SelecaoLeiauteEventosForm` is created with a plain `new` inside the try block. It is configured with `Text` and `AdicionaTipoLeiaute`, used to drive report generation, and that ends with `geRel.EndInvoke(iResult)`. Nothing ever disposes it. A WinForms form shown modally is not disposed when it closes, so every run leaks the form and its controls until the finalizer gets to it. The fix is to wrap the whole use of `f` in a `using` block so `Dispose` runs on every exit path.

I prefer `using` to a manual `f.Dispose()` at the end. `EndInvoke` can rethrow generation failures, and those go on to the existing `catch (WKException)` and other catch blocks. `using` still disposes first. The block has to enclose the `EndInvoke` call, because the async callback probably touches the form until then. A test should check the form is disposed both after a normal run and after `EndInvoke` throws.